The config UI components are full of explicit casts that the compiler already handles implicitly: (MongoId) on string literals, (string) on MongoId values, nullable enum and int casts, and wrapping method groups in new Func<...>. They add noise and make the code harder to read. Clean them up with no change in behavior.

In Pools, the two static default dictionaries, DefaultRelativeProbabilityInPool and DefaultProbabilityOfPool, key each entry with a string literal cast to MongoId. Since the dictionaries are typed Dictionary<MongoId, double>, the collection initializer's Add call already targets MongoId. Given MongoId's implicit conversion from string, which the sibling components also rely on, the cast is redundant. Dropping it leaves the same key, just written more plainly. I'm applying the same treatment elsewhere: MongoId-to-string casts where an implicit conversion probably exists, nullable enum and int casts on AddComponentParameter, and Func wrappers around method groups passed to EventCallback.Factory.Create.

One thing I need to check is overload resolution. Removing a cast could send a call to a different overload, or change the boxed type a parameter receives. For example, (int?)0 becomes a boxed int. A boxed int unboxes cleanly into an int? parameter, so that should be fine, but I still want to confirm how Blazor assigns the value. A test should show that each default dictionary still holds the same keys and values, and that every component still renders with the same parameter values.